The DECODER_INFO values in the DVD creator code have misleading and inconsistent local names: objPlay in the thumbnail-update path, objPayer when reading decoder output, and objPlayer as the parameter of AddItemByMediaItem. None of them is a player, and the typos make the code harder to read and search. I want every one of these variables and parameters to have a single, accurate name that says it holds decoder information. Behaviour must not change at all. This is a readability cleanup so future work on media item handling is less confusing.

Three places in this class handle a DECODER_INFO value under different names. In the thumbnail update, objPlay is copied from itemInfo.MediaItem.Info. Its m_Thumbnail is set to thumbnailPath, and it is written back through objItem.Info. After Marshal.PtrToStructure, objPayer is checked for m_bVideoStream, m_AudioStreamCount and m_Duration, logged on failure, and passed to AddItemByMediaItem. That method names its parameter objPlayer and forwards it to MediaItem.CreateMediaItem. The struct describes what the decoder reports about a file, so "player" is wrong, and "Payer" and "Play" are plain typos. I'll use decoderInfo everywhere because it matches the type name and says what the value is.

The change is a pure rename. I'm deliberately not restructuring anything around it, though the code invites it. One candidate is the copy-modify-reassign dance in the thumbnail path. It looks redundant, but DECODER_INFO is probably a struct, given that it is marshalled, and Info is a property. So the copy-and-write-back is likely needed, and touching it would risk silently dropping the m_Thumbnail update. The other candidate is the misspelled thumbailPathStr. It is a separate name with its own uses, and I'll leave it for another pass to keep this change focused.

For edge cases, the parameter rename in AddItemByMediaItem is private. Positional callers are unaffected, but I should check whether anything in the project passes objPlayer: as a named argument, since that would break the build. The new local in the decoder-reading block must not clash with another decoderInfo in the enclosing loop or method scope. The thumbnail-path local needs the same check. Each rename sits in its own block or method, so they don't conflict with each other. The string in Trace.WriteLine only concatenates string literals, path and field values, so the log text stays identical.

No test should change behaviour here. The build compiling cleanly is the main check. Beyond that, existing behaviour is worth pinning down. Adding a file with no video stream, no audio streams, or non-positive duration should still land it in ListNotAdded. A valid file with an existing thumbnail should still produce a FileItemInfo whose MediaItem carries the same decoder fields. Updating a thumbnail should still leave MediaItem.Info.m_Thumbnail equal to the new path.